In Generate P.O., when the user ticks several items and picks a site, an item with no preferred vendor needs to be handled properly alongside items that do have one. Such an item should end up on a purchase order of its own with no vendor. The vendor's item should still be ordered from that vendor for the picked site, with the right quantity. This matters most when the vendorless item comes earlier in the list. Today nothing checks this mix, so a fault there would leave one order wrong or missing and no test would fail.

The existing test, AnOrderIsGeneratedForTheMissingQuantityAtThePickedSite, seeds one vendor and one item (s + "I1") with PrefVendor set, 3 on hand and 10 desired. It opens w_generate_po, checks that the list shows a replenish of 7, and ticks that row. It then picks location 1 in the select-site window and checks three things: the order for that vendor is at LocationID 1, the PurchaseOrderItem quantity is 7, and Inventory.QuantityOnOrder became 7. It covers only the single-vendor case.

The case I want to pin down is a vendorless item ticked in the same run, ahead of the vendor item. Generation probably groups the ticked rows by vendor as it walks the list. A row with an empty vendor that comes first is where grouping like that tends to go wrong: the first order gets opened with no vendor and later rows are attached to it, or the empty vendor is skipped, or a null compare never matches. I will check the generation code itself for how it breaks on vendor. The test, though, should describe the outcome rather than any one mechanism.

I am extending the existing test rather than writing a new one. It already runs the whole flow through the real windows, including the InWindow handling of the select-site dialog. A second item costs only two inserts and one more tick. I seed s + "I2" in InventoryDetails with no PrefVendor and name s + "n", and give it an Inventory row at location 1 with 0 on hand and 1 desired so it falls below its desired quantity. I find its row with dw_list.Find on item_id and tick its cbx, the same way the first row is ticked. All the existing assertions for the vendor order stay. If grouping went wrong they would catch the vendor item being folded into the wrong order. I add one assertion: exactly one PurchaseOrderItem for I2 whose PurchaseOrder has Vendor null. Counting, rather than only checking that one exists, also catches I2 being written twice.

Cleanup needs more care, because the vendorless order cannot be found by vendor. I reach it through its item instead. First I delete the Address rows keyed 'ship_' plus the order's ListID. There is probably no 'vend_' address when there is no vendor, but that needs confirming. Next I delete the PurchaseOrder whose ListID appears in PurchaseOrderItem for I2, and only after that the PurchaseOrderItem rows for I2. The order matters: the subquery needs the item rows to still be there. Deleting Inventory and InventoryDetails then covers both I1 and I2 with an "in (?, ?)" clause instead of the single-item deletes.

On edge cases: the test also runs under the multi-location setting (the `multi` flag in the finally block). The vendorless order should take the picked site in both modes, but I only assert its existence and vendor, not its location, to keep the failure specific. The I2 name is derived from s, so rows from parallel or leftover test data do not interfere. The comment above the test should say that a vendorless item listed first goes on an order of its own.

What the test must pin down, then: the vendor item is still ordered at quantity 7 from its vendor at site 1, its on-order figure is updated, and the vendorless item appears on exactly one order that has no vendor. If the generation code fails any of these, I fix it there so the test passes without loosening these checks.